The JSON wrapper models in the vSphere bindings treat two wrappers as equal when their JSON text differs only in letter case. A value such as "SUCCESS" therefore matches "success", and equal objects can still get different hash codes. Equality should respect case and stay consistent with hashing.

Today Equals compares `_jsonString` with the other side's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. This breaks the Equals/GetHashCode contract. Two wrappers that differ only in case are Equal but can hash apart, so dictionaries and sets behave unpredictably. It is also wrong for JSON itself, because keys and string values are case-sensitive. Values like passwords or status strings should not match across case.

The other option is to keep ignoring case and hash with a case-insensitive comparer. That would keep the semantic bug, so I'm switching the comparison to `StringComparison.Ordinal`. The comments describing the ignore-case behaviour and the hash mismatch become false and must go. Where a comment is left on the comparison, it should say that whitespace and key order still count. The same pattern recurs across many model files, and all of them need this change, including ones I haven't opened yet.

A test should check that texts differing only in case are not Equal. It should also check that Equal wrappers return the same hash code.